Several test classes each carry their own private helper for reading a UI Text's contents by name, and the copies don't agree. Some return null when no such text is on screen, one throws, and one looks the object up by GameObject name and fails differently. That makes the tests inconsistent: a missing label gives a clean assertion failure in one class and an exception in another. I want one shared way to read a named text, used by every test class, which returns null when the text isn't showing so tests can assert on its absence.

Right now every test class that checks on-screen labels declares its own static Text(string name). The vehicle tests and ProductionTests use FindObjectsOfType<Text>().FirstOrDefault(t => t.name == name)?.text, which yields null when nothing matches. The ranks and achievements tests use First(...) instead, so a missing label throws. The tips tests go through GameObject.Find(name).GetComponent<Text>().text. That throws if the object is absent, and it also throws if an object with that name exists but carries no Text component. Four near-copies with three behaviours is the real problem, not any single call site.

The shared Game test helper already holds lookups of the same kind, such as Button(string name) and Shown<T>(). A public static Text next to them is the natural home, and call sites then read Game.Text("FuelText") in the same style as Game.Button("activateAddon"). I don't want a base test class or an extension method here, because the tests already reach the runner through Game and that pattern is already in use.

I have to pick one semantics. The null-returning FirstOrDefault form is the only one that supports a test like the one asserting Assert.Null on "FuelText" after clicking ExitButton. That assertion checks that the fuel label has gone once the player leaves the harvester, so the shared helper must return null rather than throw. For the classes that used First or GameObject.Find, the only visible difference is in failure mode. A missing label now shows up as an Assert.Equal mismatch against null instead of an InvalidOperationException or NullReferenceException, which is the clearer report anyway. A doc comment should say that the helper returns the text of the active Text so named, or null if there is none. FindObjectsOfType without an include-inactive flag only sees active objects. That is the behaviour the "label is gone" checks rely on.

There are edge cases to keep in mind. If two active Text components share a name, FirstOrDefault returns whichever Unity enumerates first, and that order isn't guaranteed. The old copies had the same weakness, so this isn't a regression, but it's worth keeping in mind when names like "textMsg" are asserted. The tips tests switch from a GameObject-name lookup to a Text-component-name lookup. That matches whenever the Text sits on the object named "PeriodicTipText" or "TipText", which is probably the case, but I'll confirm it when I run them.

Beyond deleting each local helper and prefixing calls with Game., the Game helper file needs UnityEngine.UI and System.Linq in scope for Text and FirstOrDefault. That still needs a look, though the existing Button helper suggests UnityEngine.UI is already imported. Some classes may be left with unused usings once their helper is gone. Other test files that aren't part of this set may define the same helper too, and they should be moved over in the same pass so no copy is left behind. The Text identifier inside Game also has to resolve to the UI type and not recurse into the method's own name. FindObjectsOfType<Text> is a generic type argument, so it resolves to the UnityEngine.UI type.

The existing assertions are the tests. They should all keep passing with the shared helper: the fuel percentage, the pickup and addon labels, the "Storage full" and "Resources expended" messages, the wholesale cost texts, the ranks, and the tips. The Assert.Null on "FuelText" is the one case that specifically pins down the null-when-absent contract, and it must stay.